The static constructor of TemperatureConverterCtl2, like those of SimpleCtl, TemperatureConverterCtl1 and TemperatureConverterCtl3, passes its three trailing null arguments to Telsalin.ToTelsalin with fixed casts. Those casts tie the controls to particular parameter types. The controls should keep building and initialising no matter how those last three parameters are typed.

Today the static constructor of TemperatureConverterCtl2 loads the bridge assembly through TelsalinLocalBridgeLoader.BridgeAssembly. It then builds _ToTelsalin with the executing assembly, "temp", the class name, 1 and the type. The last three arguments are (string)null, (string)null and (Telsalin.TelsalinInterpreter)null. Those casts name concrete types, and they work while ToTelsalin's trailing parameters stay string, string and TelsalinInterpreter. Probably those parameter types have moved, or are about to. Then the casts either fail to convert or point at a type we should not depend on. Passing bare nulls lets the compiler bind to whatever reference types the constructor declares.

The risk is overload ambiguity. If ToTelsalin has more than one eight-argument constructor that differs in those last parameters, bare nulls will not resolve. So I still need to check its overloads. The same edit belongs in SimpleCtl, TemperatureConverterCtl1 and TemperatureConverterCtl3, and that is the whole change. A test should touch each control type so its static constructor runs. It should then check that _ToTelsalin is created and _InitStatic completes without a type-initialisation error.